The remote-address character buffer in the shared port struct is named cRemoteAddres, which is misspelled. That makes it awkward to search for and easy to mistype. Please correct the spelling. The struct's marshaled layout and the way the address string is read must stay exactly as they are.

The struct FTNSPKVShared_struct-adjacent type holds a 255-element char array marshaled ByValArray, with bExists and bEnabled following it. The code that fills FRemoteAddress loops over that array, stops at the first NUL, and otherwise takes all characters. Its only defect is the misspelled field name, and the doc comment even explains that the spelling was kept on purpose. Marshaling depends on field order and size, not names. So a rename is harmless as long as the field stays in place and keeps its MarshalAs attribute. I will rename the field, update the three references in the copy loop, and rewrite the comment so it only says that renaming is fine but moving is not.

Nothing else in this file uses the old name. Other files in the project probably do not reference it, but I should search to make sure before relying on that. A test should pin down that Marshal.SizeOf and the field offsets are unchanged. It should also check that an address with a NUL and one that fills all 255 characters both still come out correctly.